Several helpers use placeholder local names that hide what the values are. In SpongeUtils, the hex-to-color parser holds its channels in num1, num2 and num3. The Korean particle check eulrlega stores the last character in a variable called Word, which reads like the input string. These names should say what they hold, with no change in behavior.

The hex parser takes the first six characters as three two-digit hex pairs. It builds a Color32 from them with full alpha, and it returns white if the string is shorter than 6. The pairs at positions 0, 2 and 4 are red, green and blue in that order, so I'll name them red, green and blue. eulrlega takes the final character of word. If it falls below '가', it returns true. Otherwise it subtracts '가' and uses the remainder mod 28 plus 0x11A7 to find the final consonant. The local Word is a single char, and its capital letter makes it easy to confuse with the parameter word. Calling it lastChar makes the Hangul arithmetic easier to follow.

I'm renaming only. I won't restructure anything, so conditions, constants and return values stay as they are. These are locals, so no callers need updating. The same cleanup fits other scripts, such as the fade loop counter and the talk and setting helpers. Tests should still show short input giving white, correct channel order, and the same eulrlega results for words with and without a final consonant.